The facade in BusinessFacade.His.Common that wraps the nurse-affair rules names its local rules instance inconsistently. The write methods (Insert, Update, Delete, Save) call it "cache", and the read methods (GetAll, Get, GetByPrimaryKey, GetByNurseaffairName) call it "dao". Both names are wrong, because the object is an ITNurseaffairRules business-rules object, not a cache or a data access object. This misleads anyone reading or extending the facade about which layer it calls into. Every method should use one accurate name for that object. Behavior must stay exactly the same.

Every public method in this facade follows the same pattern. Inside a try block it creates a new TNurseaffairRules, stores it in a local typed as ITNurseaffairRules, and passes the call straight through. The insert, update, delete and save overloads, with and without otherConnectionStringIndex and for single entities or lists, call that local "cache". The GetAll, Get, GetByPrimaryKey and GetByNurseaffairName overloads call it "dao". Each catch block handles the exception in its own way, and I'm not touching that.

The naming is wrong at the source. Nothing here caches anything, and the facade does not talk to a DAO directly; it talks to the rules layer. A reader who sees "cache.Insert" might go looking for cache invalidation, and "dao.Get" suggests the facade skips the business rules. Both names were probably copied from a template. I'll call the local "rules", which matches its declared type and the class it constructs.

I could also change the structure: hold one ITNurseaffairRules in a field, or inject it through the constructor, instead of creating one per call. The repetition invites that. It is a behavioral change, though. The lifetime of the rules object would change, and any state it holds across calls would start to matter. I haven't checked whether TNurseaffairRules is stateless or thread-safe, and that needs a look before any such refactor. For this task I'm keeping one fresh instance per call and changing only the identifier.

A rename inside method bodies has to be complete in each method, or it won't compile. In every method I update both the declaration and the single use of the local. The odd indentation some methods have on the return lines (extra spaces, or tabs in the Get family) doesn't matter to the compiler. I'll leave that whitespace alone so the change stays focused on the name. The locals are method-scoped, so no caller, interface or other file is affected, and no other file needs to change. I should confirm that "rules" doesn't clash with a field or parameter already called rules in these methods. The parameters I can see are entity, list, nurseaffairid, nurseaffairName, whereClause, isOrderBy, context, orderBy, sqlText and otherConnectionStringIndex, so there is no clash.

Edge cases are minimal because nothing at runtime changes. The same overload is chosen for every call, since the arguments are untouched. That includes the pairs that differ only by the trailing otherConnectionStringIndex. The same exceptions reach the same catch blocks. Return values pass through unchanged. That holds for the methods that return results, and also for the list and Save variants that return nothing.

For testing, the existing facade tests, if there are any, should pass without edits. If I add anything, it should confirm that each facade method delegates to the matching rules method with the same arguments and returns its result unchanged. It should cover at least one overload with otherConnectionStringIndex, to show the extra argument still reaches the rules layer. A successful build is the main check that every declaration and use was renamed together.